The wooden crate weapon class has two misspelled protected field names: the array of remains customization sprites and the explosion scale factor. Reading, searching and maintaining the code is harder than it should be, and subclasses that inherit these protected members have to use the typos too. I'd like both fields spelled correctly and every use in this class updated to match. Behaviour must stay exactly the same: the same per-level shard selection, explosion radius scaling and skin application on remains. Any derived class that touches these fields must still compile.

WoodenCrateWeaponScript keeps two protected fields with misspellings. `remainsCustomiaztionSprites` holds the WeaponCustomizationSprite components found under a remains object in InitializeRemainsCustomization, and each one gets SetSkin(skinID). `woodenCrateExpolsionScale` is set per WeaponLevel in the switch: 1f for Small, 1.5f for Medium, 2f for Large. DoExplosion multiplies iRadius by it before calling the base implementation. The logic is fine. Only the names are wrong, and they make the fields hard to grep for. Because the fields are protected, subclasses see the bad spelling as well.

The fix is a plain rename to `remainsCustomizationSprites` and `woodenCrateExplosionScale`, applied to the declarations and every reference in this file. That covers the sprite assignment and foreach loop in InitializeRemainsCustomization, the three level cases, and the radius multiplication in DoExplosion. I'm not adding an alias or keeping the old names around. That would just spread the inconsistency, and two private-looking fields don't warrant a compatibility shim.

The edge case is derived classes. InitializeRemainsCustomization is virtual and both fields are protected, so a subclass may override it or read the scale. I still need to search the project for the old spellings outside this file and update any hits, or the build breaks. Serialization is probably not affected. Unity only serializes public or [SerializeField] fields, and these are protected without the attribute, so no inspector values or prefab data should be lost. That is still worth confirming if a subclass redeclares them. The default switch branch never assigns the scale, so it keeps its default value. The rename doesn't change that.

There is nothing new to test, since behaviour is unchanged. A sensible check is that the project compiles and that, for each WeaponLevel, the radius passed to base.DoExplosion is still iRadius times 1, 1.5 or 2. Remains sprites should still receive the chosen skin.